Real weather misbehaves in two ways. On a machine with a German-style locale, the temperature and wind speed read from the weather service come out wrong, so the day's temperature curve is built from bad numbers. Separately, when a later retry does reach real weather after a first failure, simulated weather keeps taking over on its own timer. Real values must be read the same way in every locale. The day's curve must pass through the real temperature at the current time. Once real weather has been found, no simulated weather should replace it.

In DordevexRandomWeather, the request URL is built with string.Format using the current culture, so latitude and longitude may be written with a decimal comma. The temperature and wind speed from the XML are read with float.TryParse, also in the current culture. Under de-DE a value like "284.6" is not read as 284.6. I'll format the URL with the invariant culture and parse both values with NumberStyles.Float and the invariant culture. Switching the whole process culture would also work, but it would hide the problem rather than make the parsing explicit. In CalculateTempsOverTime the offset is simTemp + RealFTemp. That adds the curve's value to the real temperature instead of measuring the gap between them. It should be RealFTemp - simTemp, so that moving each key by that amount makes the curve meet the real temperature now.

The other symptom is in the simulated-weather path. It draws waitTime with RandFuncs.RndRange and always schedules SetWeather again through vp_Timer. When the six-hourly DoRealWeather retry succeeds after a failed first attempt, nothing stops the next scheduled SetWeather. I plan to schedule it only when TimeSettings is not "0,0". I still need to check that this condition really separates the retry case from ordinary simulated play, and that nothing else reschedules SetWeather.

For tests, I'll extend the existing failure test. It sets the real app id, calls DoRealWeather through the sky, and waits for RealCloud. Then it zeroes waitTime, steps an hour with a one-second fixed step, and asserts that waitTime stays zero. The step size must be restored to 0.02 afterwards. A new test runs under de-DE and restores the culture in a finally. It uses a flat curve sitting 5 °F off and PercentAdjust 0. It asserts that RealTemp is 284.6, RealWindStrength is 5.1, and CalculatedRealTemp equals RealFTemp.